The screen tests reach the signed-in session helper through a class called ScreenSession10. The trailing "10" means nothing to anyone reading or writing a test, and it hints at a version or a numbered variant that does not exist. It is the name every screen test types to sign in, build a controller for an area and action, and map an upload path. The helper should be called plainly ScreenSession everywhere it is used. What the helper does must stay exactly the same, so that each existing test keeps testing what it tests today.

Today every screen test in this file goes through ScreenSession10 for three things. SignedIn takes a URL such as "/TaxManager/TaxProjector/" plus an action and returns an object whose Request.RequestContext.RouteData some tests write into. Controller<T> takes an area name like "TaxManager", "EmpCTC" or "PayMaster" plus an action and hands back a ready controller. MapPath turns app-relative paths like "~/Uploads/CompanyLogo/Logo_SPINE.png" or the taxProjectionImportFileUploadPath constant into real folders on disk. The TaxProjector helper, the Form12BAA and CTC tests, the TDS rate import test and the company logo test all follow that pattern.

The only issue is the name. "10" suggests a tenth variant or a versioned copy. A newcomer would probably go looking for a ScreenSession or a ScreenSession9 and find nothing. The behaviour is fine, so the fix is a rename and nothing more. I will not touch the URLs, area names, action names or the paths passed to MapPath.

I also thought about a smaller step: keep ScreenSession10 and add ScreenSession as an alias or a thin subclass that forwards to it. That way callers could move over one at a time. But it leaves two names for one thing, and the odd one would keep getting copied into new tests. The helper is test-only and its callers are a known set inside the test project. So a straight rename of the declaration and every call site is cleaner, and the compiler will flag any call site I miss. For the same reason I will not fold the repeated SignedIn-then-Controller pair into a new helper here. That would change the shape of the tests at the same time as the name, and make the rename harder to check.

A few call sites need care. The company logo test sets RouteData.Values["action"] on the result of SignedIn in one chained statement, so only the receiver's name changes there; the chain itself stays. In CTC, two calls sit inside a try block that runs after inserting a UA_PageFieldMaster row. They keep their position so the cleanup after them is unaffected. The MapPath calls in the import and logo tests must still resolve to the same folders, because files are written there and later checked with File.Exists. Renaming the class leaves that mapping as it is, as long as nothing else in the helper moves.

Beyond this file, the same rename has to reach the other test files that use the helper. These include the company logo screen tests with their LogoScreen helper, the Form12BAA data test, the employee master photo test, and the payslip tests with their Routed<T> helper that also sets a route on the RouteData. The class declaration itself must be renamed, along with any doc comments or file name that carry the old form. Afterwards I should search the whole solution for the old identifier, including any string mentions, to be sure none is left.

No new test is needed, since nothing behaves differently. The check is that the test project builds with no reference to the old name, and that the existing tests covering tax projection, Form 12BAA, CTC statements, logo upload and delete, and payslip generation behave exactly as before the rename.